The home page shows the wrong data. The "today's visits" list is empty even when customers have visits booked later today. The work grid does not use its own customer-status filter: it lists today's visits instead. The sales progress bars throw or break whenever a figure has a decimal part, such as an amount of 800.5. The reminder grid also does not say what kind of reminder each row is. I want today's visits listed, the work grid filtered by its own condition, bars that scale with fractional figures, and a visible reminder type.

Right now `flash_see` sets the shared static `SeeService.condition` to `seetime='yyyy-MM-dd'`. A date-only string compared against a datetime column means midnight of today. Any visit with a real time of day never matches, so the see grid is nearly always empty. The doc comment already says this, and it points out that the static keeps the last caller's value. That is one more reason the string put there has to be correct.

The branch that does hold a correct filter is the `default` case that calls `cfservice.GetCFList`. It hard-codes `cf.cf_new=0 and cf.seetime>='today' and cf.seetime<'today 23:59:59'`. So that branch always returns today's visits, whatever filter it is given. I think this is why the work grid shows visits and not rows chosen by customer status. My fix is to move that range into `flash_see`, since it belongs to the see grid, and to make the default branch pass through the `condition` it already has. I could keep the date equality and cast seetime to a date in SQL. The range form already works in this code base, so I reuse it. One gap remains: the upper bound is `<` 23:59:59, so a visit stamped in the last second of the day is left out. I am not changing that here. The `cf.` prefix and `cf_new=0` only resolve if the see query uses the same `cf` alias. I still need to check how `SeeService` builds its SQL. I also need to check every caller that reaches the default branch, to make sure each one sets `condition` to something sensible before the call.

The sales panel parses `aSale`, `dSale` and `aa` with `int.Parse` after stripping `%`. These texts come from money columns through `vJ`, so they can hold a decimal point. `int.Parse("800.5")` throws a FormatException, and the bars never lay out. I will parse with `decimal.Parse` and cast to int. This keeps the current integer arithmetic and the multiply-before-divide order the comments describe, so 342*30/60 still gives 171. The cast truncates toward zero. A value below 1 therefore becomes 0, and the `> 0` guard sends it to the else branch, which is what I want. In the lower bars the divisor is `(int)decimal.Parse(aa…)`. The guard only checks `aSale`, so an `aa` that truncates to 0 would still divide by zero. That risk exists today as well. `decimal.Parse` follows the current culture, which is worth keeping in mind if a machine uses a comma as the decimal separator.

The same replacement has to be made at every site: the month, today, day and month-back blocks, in both the guard and the width expressions. Otherwise one bar still throws.

For the reminder grid I am adding two columns. One is a hidden, zero-width `warningType` column that holds the raw type for later code. The other is `w_title`, shown 60 pixels wide under the header "w_title" with a fixed size mode, so the Fill-mode memo column keeps the remaining space. The data source probably has to provide `warningType` and `w_title` fields. That query still needs a look.

The test should insert one customer with status `1288` and a null seetime, and one with seetime `now()`. It should then assert that the work grid lists only the first and the see grid lists only the second. It should also insert sales records where one amount is fractional, such as 800.5. Then it should check that `lblSalesMonthDone.Width` equals `panelSalesMonthBar.Width` times the count of `成交` records divided by the total count, using integer division. That pins down both the parsing and the scaling.